With "highlight selected in map" turned on, selecting a track's row in the project manager panel does not widen that track's line in the map, so the user cannot see which track the selection refers to. The selected track should draw wider, and return to its normal width once deselected.

This is a flags enum where members have their own bits, though `ItemsInvalidatedLoadEveryThingAgain` already aliases `Geometry`. `Location` is `1L << 25` and `StyleModified` is `1L << 51`. The project manager probably raises `Location` to highlight its selection in the map and `StyleModified` to take the highlight off. The track and route layers already widen a line when they get `MouseEnter` and restore it on `MouseLeave`, but they do not react to these two bits. That would explain why the highlight never appears. I make `Location` an alias of `MouseEnter` and `StyleModified` an alias of `MouseLeave`. The layers then treat the panel's highlight exactly like a hover, and I do not need to add handling for two more bits in every layer.

Because the members become aliases, bits 25 and 51 are no longer used. I still need to check three things. First, any code that tests `Location` or `StyleModified` for a meaning other than the highlight would now fire on every hover. Second, a check of `MouseEnter` could now be triggered by the highlight. Third, any switch over these values that has separate cases would now have duplicate labels.

The test should pin the line widths. Selecting the track's row with the setting on should take the line from 6 pixels to 9, and clearing the selection should bring it back to 6.